When a procedure parameter is marked as NULL, for example by Run Procedure or by a call copied to an SQL window as value=Null, the library sends the literal text "NULL" instead of a NULL. Such parameters, in any letter case, should be sent as NULL, the same way "(null)" already is.

Today, when the parameter buffer is built, the indicator is set to SQL_NULL_DATA only if p.parmvalue equals AQTNULLB or the parameter is SQL_PARAM_OUTPUT. Any other value is sent as its bytes. A value of "NULL" or "Null", which the program itself uses to mark a null, therefore arrives as a four-character string. I am adding a case-insensitive check, UCase(p.parmvalue) = "NULL", to that same condition. That way the buffer is still written and colsize is still computed exactly as before, and only the indicator changes. I am keeping the check at binding time instead of rewriting the value in SetParmValue, so the stored parmvalue stays as the user typed it. I also update the SetParmValue doc comment to describe the new rule.

One edge case remains: a real string parameter whose value is the word NULL now binds as NULL. That is the accepted trade-off, because NULL is the program's null mark. The test creates a procedure (a function on PostgreSQL) on each database that returns COALESCE(p, -1). It binds "NULL" and "Null" as the input and expects -1 back.